The test helper that drives the open/save file dialog waits for the dialog to appear, and then to close, through its own wait routine instead of the shared UI-thread helper the other steps use. Its waits should behave the same way as the rest of the UI tests.

ChooseFile polls twice with the unqualified Until: once for a visible form whose type name is "DialogForm" in Application.OpenForms, and, unless replace is set, once for that dialog to stop being visible. Both lambdas take a form argument f and ignore it. Everything else in the helper already goes through UiThread: UiThread.Do clicks the save button and UiThread.Field reads the dialog's owner. So the waits are the odd ones out. Reading OpenForms and Visible probably belongs on the UI thread, and these polls should follow the same rules as the surrounding calls.

I'll switch both waits to UiThread.Until with parameterless predicates, since nothing needs the form. The predicates, the "the file dialog" and "the file dialog to close" messages, and the replace condition all stay as they are. I still need to confirm that UiThread.Until takes a Func<bool> and a description and that its timeout suits dialogs. I also need to check whether the old Until has other callers. A test should confirm that ChooseFile finds the dialog and, when replace is false, returns only after the dialog has closed.